The measurement screen misbehaves when the user leaves it before its entry sequence has finished. Entering the state awaits the base entry and then two waits of three frames each. If the state exits during any of these, the entry keeps going afterward. It hides the setup UI, switches to the measurement camera, resets the model, animates the scene and binds models, all on a screen that has already been torn down. Leaving mid-entry should abandon the rest of the entry cleanly, and quick back-and-forth navigation should not leave stray bindings or scene changes behind.

Today `EnterState` is an async UniTask that does its setup in stages. It awaits `base.EnterState()`, then `UniTask.DelayFrame(3)` twice, and after each await it performs side effects: it hides `SetupControl`, sets the active camera, resets the model, runs `AnimateSceneOnEnter()`, and finally runs `BindModels()`. `ExitState` is synchronous. It undoes the scene animation and unbinds model reactions, but it cannot stop an `EnterState` that is suspended in one of those awaits. When that entry resumes, it re-applies entry work after the exit, and the worst case is `BindModels()` running with nothing left to unbind it.

I could reuse `_isNavigatingAway`, but a plain bool fails if the state is re-entered quickly. A second `EnterState` would clear the flag, and the first, stale entry would then resume as if it were still valid. A counter avoids this. Each entry captures its own value, and both enter and exit increment the counter. An entry continues only while the current value still equals the one it captured. A newer entry therefore also invalidates older ones. A cancellation token would need threading through base and disposal, so the counter is lighter.

The check has to come after every await: after the base entry and after both frame delays. The synchronous stretches between awaits need no check. One thing I still need to look at is whether `base.EnterState()` itself tolerates being exited mid-await. A test should enter the state, exit it during the first or second frame delay, and assert that `BindModels` and `AnimateSceneOnEnter` never run. It should also cover enter, exit, enter quickly in a row and assert that only the last entry binds.